The default HP and MP heal slots on the shortcut bar do nothing useful when the item list syncs. Tapping the HP heal slot while holding a potion should use that potion. When the current one runs out, the slot should switch to another held healing item.

The shortcut bar's HP and MP heal slots read hpHealItemSrcId and mpHealItemSrcId. As far as I can tell, nothing sets these when the item list arrives from the server or when an item operation changes it. So after a fresh sync they probably stay 0 or go stale. The new test expects that tapping SCBT6 with a held "ポーション" lowers its stack to 4, and that can't work until these ids point at a real item.

I'll add one refresh method that both sync paths call right after setItemList. For each of HP and MP it keeps the current id while findItemDataSet still finds that item and it still heals the right stat. That stops the slot from flipping between potions every time the list syncs. Otherwise it takes the first ITEM_CATEGORY_USE item in m_itemList with a positive nUseHealHp or nUseHealMp, and falls back to 0. Both a null m_itemList and null entries need guarding. Doing this in the data set, not in the observers, keeps the ids right before onSyncItemList and onSyncItemOperation fire.